The store's tools object can't be used without the native COM server. Today it is only a wrapper whose members all forward to the registered native object, so on a machine without that server it can't be created or called. I need the tools object to work fully in managed code against the managed store. That covers schema type checks, readable error text from error XML, query escaping, file hashing, event flushing, finding items by file path and reading file metadata. It must keep the same members, DispIds and marshalling so existing callers don't change.

Right now MDataStoreToolsClass is marked ComImport, and every member is a virtual extern with MethodImpl(InternalCall). The runtime builds the native coclass and sends each call to it. Nothing in the class does any work. IsSchemaType, PrettyPrintError, QueryStringEscape, FileHash, FlushEvents, FindFileItems, ReadFileMetadata and SetDataStore all rely on a registered native object. The other wrapper classes are moving to managed implementations: the store itself, schema info and delete control. This class has to do the same, or it is the one piece still tied to native registration.

My plan is to drop ComImport and the InternalCall markers and give each member a real body. I keep the Guid, ClassInterface, TypeLibType, DispIds and every MarshalAs attribute as they are, so late-bound and early-bound callers see the same surface. SetDataStore still takes an IntPtr. I read it as a GCHandle to a managed MDataStoreClass and keep the target in an internal Store field. The sibling classes bind the same way. Treating the pointer as a COM interface pointer and going through Marshal would only add a round trip, because the store is managed now. Whatever hands the tools object to clients probably has to allocate that GCHandle and pass it through SetDataStore. I still need to check that in the store class.

Most members are thin. IsSchemaType asks MDataStoreEngine.Schema.HasType. QueryStringEscape delegates to DataStoreEngine.QueryStringEscape so escaping stays in one place. FindFileItems then uses that escaping to build an Item query on Item.URI with COLLATE LocaleAware_NoCase and passes it to Store.Get. PrettyPrintError loads the XML and returns the trimmed inner text of the document element. If the text isn't well-formed XML, I catch XmlException and return the input unchanged. FileHash streams the file through MD5 and returns the hex digits with the dashes stripped. FlushEvents just returns true, because the managed store delivers events before the call that raised them returns, so nothing is ever pending. ReadFileMetadata builds a fresh "File" item from FileInfo. It sets URI, Title, Size, CreationDate and LastModifiedDate in the MDE namespace, and FolderPath in the datastore namespace.

There are edge cases to keep in mind. dwFlags in FindFileItems and vFlags in ReadFileMetadata are accepted but ignored. nTimeout is ignored too. If SetDataStore was never called, Store is null and FindFileItems will fail with a null reference. That matches the documented requirement that the object be bound first, but it is worth knowing. ReadFileMetadata on a missing file throws when it reads Length, and FileHash throws when it opens the file. Those exceptions reach the caller rather than becoming an empty result. PrettyPrintError only catches XmlException, so a null input isn't handled by that catch. FileHash output is uppercase because BitConverter produces uppercase, so any comparison against stored hashes must match on that.

Nothing outside the class should need new signatures. The field naming, Store bound from a GCHandle, matches what the schema info and delete control classes do, which keeps the three consistent.

Tests should pin down several things:
- A known file hashes to the expected uppercase MD5 with no separators.
- Well-formed error XML prints as its trimmed text, and malformed text comes back verbatim.
- FlushEvents returns true.
- FindFileItems finds an added item whose URI differs from the query only in case, and handles a path that needs escaping.
- ReadFileMetadata gives schema type "File" with the expected size, name, full path and folder.
- SetDataStore with a GCHandle to a store actually binds that store.